The rave zone prism exposes a public `zoneHeight` field in the inspector. It looks tunable, but the zone is meant to be a fixed one-unit-high trigger volume. Editing it in a scene quietly changes the trigger's height. The zone height should stay constant and stop appearing as a setting.

RaveTriangles builds a six-vertex prism over the triangle that `getTriCoor()` returns on the InputController's `lm`. The three bottom vertices sit at y = 0, and the three top vertices use the public `zoneHeight`, which defaults to 1.0f. Because it is public, Unity serializes it per instance. Any value set in a scene overrides the default, and nothing in this class checks it. The prism is described as something RaveTime turns into a convex trigger. So the field lets a scene edit change the trigger volume, and the cleanest fix is to stop making it a setting.

I will delete the field and write 1.0f into the top vertices. I will also extend the comment to say the prism is one unit high, so the number is explained where it is used. I am not making the field private or read-only, because it would still sit there as something that looks adjustable. Scenes that had serialized the old value will probably just drop it. I still need to search for any other script that reads `zoneHeight`. A test should confirm that the top three vertices are at y = 1 and the bottom three at y = 0, and that x and z match the triangle corners.